The health check's service lookup recomputes the extension-stripped service name for every registered Windows service it compares against. I want that name derived once per check, with the same matching outcome, so the lookup does less repeated work and reads more plainly next to the comment explaining it.

Right now HealthChecker takes _config.ProductServiceName, which names the exe file, and inside the FirstOrDefault predicate over ServiceController.GetServices() calls Path.GetFileNameWithoutExtension on it for every candidate before comparing it to s.ServiceName, ignoring case. The value never changes during the loop, so that work repeats once per registered service checked before a match, and the real comparison is buried inside a nested call. I'll compute it once into a local serviceName right under the German comment about the exe name versus the registered name, and have the lambda compare against that.

Behaviour should stay the same. The comparison is still ordinal and case-insensitive. When nothing matches, HealthReport.Broken still reports the configured exe-style name, not the stripped one. That message keeps its current form. A config value with no extension passes through unchanged, as before. A test should check that configuring "Foo.exe" finds a service registered as "foo", and that an unknown name still returns the broken report with the configured name in its text.